The walkthrough program that steps through a class and prints each screen stops at the step screen itself. When a step is a game card, it never presses Start, never goes through the game's tutorial and never plays the game, so the printed transcript has no game screens in it. I want the walkthrough to play the game step the way a user would: start the game, tap past the tutorial, answer the picture quiz correctly, and wait until Avancar comes back. That way the transcript also covers games and the return to the class.

Right now `Main` clicks Avancar, waits a second and prints the screen with `Screen`. Then it goes straight on to the next step. `Screen` only collects texts under "Canvas" and "Ending(Clone)", so a tutorial overlay or the game's own hierarchy would never be printed even if we reached them. Games now exist as resources with an Info and a tutorial, so a step can be a `GamePage` card holding a `tagGame`. For the walkthrough to mean anything there, it has to act on that card. I'll add "Tutorial(Clone)" and "Game" to the roots `Screen` reads, since those are the names the tutorial clone and the created game probably carry. The added roots are filtered by `GameObject.Find` returning non-null, so they cost nothing on ordinary steps.

After each step screen, a `Play` helper looks at the object named "2" and only acts if it has a `GamePage`. Plain content steps stay as they are. `PlayGame` does what the `GameTest` helper does. It clicks "StartGame", holds the mouse button down until `GameControl.instance.gameCreate` is set so the tutorial gets tapped through, and then releases the button. I print the tutorial screen before that tap.

For the gameplay itself I only know how to win A10G. The picture quiz builder always puts the correct answer at `answerButtons[0]`, so clicking that button for each of the two questions finishes the game. I wait a little between clicks, and only reprint while `gameCreate` still exists, because after the last answer the game is gone. Other tags just wait for Avancar. Every wait is bounded, with `EngineHost.Until` or `EngineHost.Seconds`, so a stuck game can't hang the run. What I want to see in the output is the "Congratulations!" card followed by the step screen with Avancar back.